After the registration form is reset for the next visitor, the kiosk treats that visitor as if they had already chosen a gender and accepted the agreement. Their details can then be saved without either step. After a reset, each new visitor should have to pick a gender and agree before their play is recorded, so every record reflects a real choice and real consent.

In FireBaseManager, SaveUserOnline refuses to save when gender == "empty" or isAgreed is false. ResetForm, however, sets gender to string.Empty, which is not the "empty" sentinel, so that part of the check no longer stops a save. ResetForm also never clears isAgreed, so the previous visitor's consent carries over. I'll have ResetForm set gender back to "empty" so it matches what the check expects, rather than also testing for an empty string in the check. I'll also set isAgreed to false next to the line that makes the agreement button interactable again. The outdated comments about these gaps go too.

The test in RegistrationTests should pin down a few things. After a reset, the four text fields are empty, the gender buttons show their default sprites, and the agreement button is interactable. A save after only agreeing must not count a play. A save after only choosing a gender must not count one either, and the GameData count stays at 1. Once both are done, the count reaches 2 in both GameData and No_Of_Times_Played. I need a UnityEngine.UI import for Image and Button.